When the web app's manifest.json has no main window entry ("index"), the installer should not fail on a missing dictionary key. It should log "Can't find |index| page" to the installer trace and exit with the unable-to-load-WebView code. This keeps that case distinguishable in the logs.

Today the window lookup reads `_windowsDictionary["index"]` directly. A manifest that defines other windows but not `index` therefore throws a KeyNotFoundException before the null check runs. The "Can't find |index| page" log line is never reached, so that failure probably surfaces as something generic. Switching the lookup to TryGetValue lets the existing null branch handle it. I don't want to add a separate try/catch around the indexer.

The test goes at the end of the existing WebView-failure test, which already has a `noApp` directory that yields "navigation-failed". It must come after those assertions, because it creates `app/manifest.json` inside `noApp` with only a `cmp` window, and earlier checks rely on that folder having no manifest. I run silently with `-htmlapppath noApp`. I check that the exit code equals `InstallUnableToLoadWebView & 0xFF`, so the failure maps to that code. I also check that `InstallerTrace.log` under tmp/ow-electron contains the index message. That message is what tells this case apart from a plain navigation failure.